The shared polling-frequency box on the service settings page often shows up next to the wrong radio button, with the other mode's frequency loaded. When switching between event-based and interval polling, the box should sit beside the selected option and show that option's frequency.

Both CheckedChanged handlers, for mEventPolling and mIntervalPolling, move the one mInterval NumericUpDown and the mMilliseconds label beside their own button and load their own frequency from PlaylistServiceConfiguration. They do this whether their button is becoming checked or unchecked. Switching modes raises the event on both buttons, so whichever handler runs last decides where the box goes and what it shows. That is probably the button being unchecked, which produces the wrong row and the wrong value. Each handler should only place and fill the box when its own button is checked.

I will add an early return when the handler's button is not checked. In the interval handler, the return goes after the block that sets TargetPoller_UseEventBasedPolling, so that flag is still written when the button turns off. Anything in the event handler before the point where the box is repositioned also still runs, and I need to check that nothing after the new return was meant to run on uncheck. A test should switch modes in both directions. After each switch, mInterval.Top should match the checked button, and mInterval.Value should hold that mode's frequency, not the other mode's.